In the single-target views of the commander panel, the code that reads a parameter's value also receives a text string from the same call, and we throw it away. That local is called `label` in some places and `emsg` in others, which suggests a display label or an error message. Both names are misleading. Someone reading or extending this code could easily treat that text as an error to log or show. It should have one accurate name everywhere these views read parameter values, and nothing about what the views do or send should change.

The profile view model reads parameters the same way in several places. The getters for ProfileAcceleration, ProfileDeceleration and ProfileVelocity, and the profile type getter, each start with a long at 0 and an empty string. If their model is set, they call GetValue with both by ref and return the long. The string is never looked at again. The target-position change handlers do the same with args.Parameter. There the boolean result of GetValue decides whether anything is sent. The comment in the first handler says that if the parameter can't be read, nothing is sent and the sequence is left as it is. The sibling view that handles target velocity and the status word follows the same pattern, but calls its string `emsg`.

The problem is only about naming. As I read it, the second ref argument of GetValue carries the value's unit. It is not a label and not an error message. Failure is reported through the returned bool, and the status word code already treats that bool as the success flag. Calling the string `emsg` in particular invites someone to surface it as an error text later. Calling it `label` suggests it is meant for display as a caption. I want every caller in these views to call it `unit`, so the name says what the value is.

I considered getting rid of the variable altogether. C# won't take a discard for a ref argument, so a throwaway local is still needed. Adding a GetValue overload without the string would mean changing the parameter type, and probably other callers I would then have to review. That is a much larger change than this problem calls for. A plain rename keeps the call sites the same shape and is trivially reviewable. I'm also leaving the repeated `args.Parameter != null` check inside the handlers alone, even though the outer if already tests it. Tidying that is a separate matter, and mixing it in would blur a change that should be purely cosmetic.

The main thing to check is scope. The compiler rejects a local that clashes with another local named `unit` in an enclosing scope, so that case will be caught. A field or property named `unit` would be silently shadowed instead, so I still need a quick look at each class for one. Beyond that, nothing else changes. Values are still initialised, the same ref arguments go in, the same branches run on the returned bool, and the status word still keeps its previous value when the read fails and is truncated to 16 bits on success.

The rename has to go into every single-target view that reads parameters this way, so the naming ends up consistent. That covers the profile view model and the velocity/status word view model: the TargetVelocity getter, the velocity change handler and the status word read. Other files in the panel probably follow the same pattern and still need a search for `GetValue(ref` with an `emsg` or `label` string. I'll rename those too, but only where the string really is the unit that comes back alongside the value.

Since behaviour shouldn't move at all, any test should pin the existing contract rather than anything new. ProfileAcceleration, ProfileDeceleration and ProfileVelocity should return 0 when their model is null and the read value otherwise. A target-position change whose parameter read returns false should send nothing. A status word read that fails should leave the previous value in place. If those pass before and after, the rename is safe.